The compile check chain never compares a project against the panel's storage. An oversized project passes compile and only fails later. The compile checks should catch a project too large for the target panel and stop the compile there, after the other checks have run.

ZalvanoHandlerBuilder builds an array of checkers that share one message bag, then links each to the next with SetNext in a loop up to handlers.Length - 1. SundryChecker passes true on whatever came before it, and ShapesChecker and CharTableChecker follow it so that a fault they find stops the compile. Nothing in the chain checks the project's size against the panel's storage. I am adding a FileSizeChecker, built with the same shared messages, as the last element of the array. Because the loop is driven by the array length, the linking needs no change. Putting it last matters for two reasons. The size check should run on a project that has already passed the other checks. And since it is last in the chain, it can fail on any error the earlier checkers put in the bag, not only on its own size finding.

The checker class itself still has to be written, and I still need to look at how it reads the panel's storage capacity. A test should confirm three things. A project over the limit fails. A project exactly at the limit is handled as I intend; I still have to settle that bound. And an error left in the messages by an earlier checker still makes the chain fail once it reaches the end. I also update the class summary so it describes the new last link.